Install-info reports come out incomplete on machines that are otherwise fine. If a .NET 2.0 or 3.5 setup key has no SP value, or the .NET 4 Client key or its Version is missing, the probe gives up. It logs an error, exits with 1, and leaves the MSBuild and assembly paths empty. The report should still record whatever is present, with the service pack left empty.

Re-reading an Essential Studio version that is already in the report should add a path to that version's existing element, not create a duplicate. Registry keys opened while scanning should be released.

Today the Framework20 and Framework35 probes read the setup key's Version and then call `key.GetValue("SP").ToString()`. A key without an SP value makes that call throw. The catch block then skips everything after it, so `isFramework20installedPath` and the MSBuild and assembly lookups never run. Framework40 has the same problem in another form. It calls `isFramework40installedPath.StartsWith("4.5")` unconditionally, so a missing Client key or Version value throws a NullReferenceException and the assembly path stays unset. In each case one optional value decides whether a whole section of the report gets filled.

The fix is to treat those values as optional where they are read. For SP I use a null-conditional `?.ToString()`, so the service pack is simply null when absent. The Framework20 fallback that sets version to "v2.0.50727" when only SP is present still works, because it already checks for null. For Framework40 I guard both `StartsWith` branches with a null check. When the version is missing, keySubpath then keeps whatever it was set to earlier instead of the method throwing.

I considered wrapping each read in its own try/catch, but that would keep the log noisy for an ordinary configuration. It would also scatter error handling further. A null check says directly that the value may be absent.

The second problem is in `XMLParseInstalled`. The loop over `nodeList[0].ChildNodes` reads each child's Version attribute into `verionsInstalled` and keeps going. Only the last child's version survives the comparison. If the matching version belongs to an earlier child, the code decides it is new and appends a duplicate EssentialStudio element. The match case also always targets the element at `checkSiblingNode`, not the child that actually matched. I'll stop at the first child whose version equals the one being added and make that child `childNode`. When nothing matches, `verionsInstalled` holds a non-matching value and the append path runs as before. The loop still runs only when an element exists at `checkSiblingNode`; I'm not changing that condition here. I'll update the summary and the loop comment to match.

While in the Essential Studio scan, I'll also close `versionKey` after reading from it in both the installed and sample loops, rather than leaving handles open across iterations. Other probes that read one value and move on probably want the same treatment. Those each need a look.

Tests should pin down that a v2.0.50727 key with a Version but no SP now exits 0. The Framework20 section should show the version, an empty service pack, and the MSBuild path with "Msbuild.exe". Tests that set the v4 Client Version only to keep the log quiet probably no longer need it once a missing Client key stops throwing. For `XMLParseInstalled`, a case where the repeated version is not the last child would show that no duplicate element appears and that the path lands under the right child.